The level scripts that decide whether a mission is complete or failed each keep a boolean called `temp`. It guards against writing the result twice, but its name says nothing about that, which makes these scripts hard to read and review. Rename it in every level script so its purpose is obvious. Game behaviour must stay exactly the same.

In this level script, `temp` starts false in Start. Update runs while `check` is true. It writes "complete" to the `level_failed_complete` PlayerPrefs key when `looch` is gone, and "failed" when `civil_man` is gone. OnTriggerEnter writes "failed" when a `civil_enemy`-tagged collider enters. Every write is gated on `temp` being false and sets it to true, so the first result sticks. The trigger path leaves `check` true, but the `temp` gate still blocks any later write. The flag really means "a result has already been written," so I'll call it `result_written`.

This is a pure rename. I'm not merging it with `check`, because the two differ in the trigger path and merging them could change behaviour. The same pattern appears in the other level failure scripts, including the comments that mention `temp`, so I'll rename the field and those comments everywhere for consistency. No logic changes, so a compile plus a quick play-through of the success and failure paths is enough.